The result enum used by the test-case files is moving to upper-case member names, PASS and FAIL, so the existing mixed-case spellings Pass and Fail no longer match it. Every place that sets or compares a result needs to use the new names, or the project will not build. This file, the Quavilor PPDE power-check sequence, has many of these uses. No test logic, limits, descriptions or timing mapping should change. Every sub-test should still pass, fail or be gated exactly as it does today.

This power-check routine builds a tree of sub-tests. It checks for the 250 mA and 500 mA load messages, runs control-error packet counts against a threshold of 10, and looks for the proprietary Request_PP_TX, Request_PP_ID and Request_PP_SET packets. It also validates the authentication chip signature and measures regulated voltage against windows such as 10.45–11.55 V and 5.22–5.77 V. Each outcome is recorded through UpdateTestResult with TestResult.Pass or TestResult.Fail. The file also reads a result once: the whole 250 mA branch runs only when VerifyRegulationto5_5v.TestResult equals the pass value.

The need comes from the enum, not from this file. TestResult is probably being renamed so its members are upper case, in line with enums used here such as MsgType.QI_PROP and MsgDecodedEnum.QUAVILOR_SID_AUTH_SESSION_ID. After that rename, every Pass and Fail reference is a compile error. The same mechanical edit is needed in the MPP, Qi 1.3.2/1.3.3 and WelvoTra test files that use the enum.

I could keep the old names as aliases that share the new values, or mark them obsolete, so call sites can move over slowly. I would rather not. Two names for one value would let new code mix spellings, and the aim is a single convention. The call sites are simple token swaps, so updating all of them at once is cheap. It is also easy to review, because nothing else on those lines changes.

Most sites are writes, but the gate on VerifyRegulationto5_5v is a read, and it must be updated too. It must keep comparing against the pass value, or the load and proprietary checks below it would stop reporting. Single-statement if/else pairs, like the 11 V and 5 V regulation checks, need both branches renamed. The signature checks set FAIL in three separate else paths. I also need to check whether the enum has other members, such as a not-tested or error state, that are renamed at the same time. Any of those used elsewhere would have to follow as well. The comment about later results being left out rather than marked not tested describes gating that stays the same.

Outside the source, one risk needs checking. If result values are ever turned into text by name, through ToString, report export or saved result files, the printed word would change from Pass to PASS. Older saved files might also fail to parse back. I need to look at how the report layer and any persistence code turn a TestResult into text or read it back. If they depend on the member name, they need an explicit mapping or case-insensitive parsing.

For verification, a clean build across all test-case projects is the first check, because any missed reference fails it. Beyond that, a test should pin down behaviour. With a capture where the 5.5 V regulation passes, the 250 mA, 500 mA and proprietary sub-tests should still be added with the same results and descriptions. With a failing 5.5 V regulation, they should still be left out. A voltage reading just inside and just outside each window should give PASS and FAIL respectively. If results appear in exported reports, a test should also fix the exact text written for each value.